EarthUISprite is supposed to follow the sprite held by a sprite renderer on the same GameObject. Today it requires, looks up and exposes a component of type SsyvaLixderer through a property named ssyvaLixderer. That type is unclear and is not Unity's SpriteRenderer, so the widget does not reliably bind to the renderer that actually holds the sprite. Sprite changes, pixel-perfect sizing and prefab inspection all go through this lookup. The widget should require and use Unity's SpriteRenderer, and callers should reach it through a `spriteRenderer` property.

EarthUISprite carries a RequireComponent for SsyvaLixderer and caches that component lazily in m_ssyvaLixderer through GetComponent. Every sprite path reads from that cached renderer. MakePixelPerfect takes the original size from its sprite. The update path disables the renderer and clears its sharedMaterial in a loop until the getter reports null, so the widget draws the sprite only once. Create disables the renderer, assigns the sprite to it and also to sprite2D. OnEnable reads the renderer's sprite before the base setup runs. The comments throughout describe this component as the sprite renderer, and the code uses it that way: it has sprite, enabled and sharedMaterial.

The name SsyvaLixderer is unclear, and nothing about the widget's behaviour calls for anything other than Unity's SpriteRenderer. So the fix is to point the attribute, the cached field, the generic GetComponent call and the property type at SpriteRenderer. I also want the public property renamed to spriteRenderer, because callers in other files read it directly. A name that matches the type makes those call sites readable. I could keep the old property name and change only its type, but that leaves a confusing identifier in the public surface, so I rename both.

That rename means every external user has to change in the same step. EarthUIPrefabComponentInfo has an AddProperty overload that takes the renderer, and it is fed spriteUI's renderer. EarthUIPrefabInfo reads the renderer's sprite name for resource info. euiButton reads the sprite name as the atlas. euiProgressBarIcon has a null-sprite check. uiUtil has the sprite-setting helper, which compares and assigns the renderer's sprite. euiMapObj compares the shown sprite. Further files probably reference it too, and I still need to check them, along with any other place that names the type.

For edge cases, m_ssyvaLixderer has no serialization attribute and is refilled through GetComponent, so renaming it should not lose stored data. The RequireComponent change matters for existing prefabs and scenes. Objects that already carry a real SpriteRenderer keep working, but whatever currently satisfies the old requirement still needs a look. I also need to confirm that nothing in UI2DSprite or its bases already defines a member named spriteRenderer that the new property would hide. The logic itself stays unchanged: the null checks, the enabled toggle, the sharedMaterial clearing loop and the nextSprite handling. Only the type and identifiers move.

A test should pin down the following behaviour. Adding EarthUISprite to an empty GameObject brings a SpriteRenderer with it. The spriteRenderer property returns that same instance on repeated access. After Create, the renderer is disabled and both its sprite and sprite2D equal the given sprite. After the update path runs, the renderer stays disabled and its sharedMaterial is null. MakePixelPerfect sizes from the renderer's sprite and rounds odd dimensions up to even. OnEnable picks up a sprite that was assigned to the renderer beforehand. The uiUtil helper should update the renderer's sprite in both the active and inactive cases.